Several sound-effect tags in the AudioTag component have no entry in its default SE table. When they fire, nothing plays: button cancel, button release, status up, status down, nest change and point over are all silent. The main case is a button press and its release. Today only the press makes a sound. Each of these events should play an existing SE clip at full volume, so the UI gives consistent audio feedback. The audio test should check that a press and a release each play their SE.

The serialized seDatas array in AudioTag maps each SE_TAG to a clip path under ResourceFileName.SE_Resources and a volume. Today it lists BUTTON_PUSHDOWN, WEAPON_ATTACH, WEAPON_REMOVE, EQUIP_SLIDE and the bonus tags. BUTTON_CANCEL, BUTTON_PUSHUP, STATUS_UP, STATUS_DOWN, NEST_CHANGE and POINT_OVER have no entry, so any code that raises them finds no file and plays nothing. The audio test documents this for BUTTON_PUSHUP: its comment says the release tag has no file. There is no dedicated asset for these events. Rather than adding new clip resources, I reuse clips that are already registered. The button tags share pop_up_rnd_01 with the press. Status up and down reuse the weapon attach and remove sounds, and nest change reuses the equip slide. Point over uses the Bonus pyoro43_a clip. I should confirm that constant exists in SE_Resources and is in SE_List, so it gets registered in the host. All entries stay at volume 1.0f, like their neighbours. Because the field is [SerializeField], existing scenes or prefabs that already serialized the array probably keep their old values. That needs a look, but it does not affect fresh instances.

The test should now expect two concurrent plays of pop_up_rnd_01 after OnPress true then false, and still no "Error: " log lines. Both plays count only if the first clip is still playing when the second starts. The host's registered clips are currently created with no length set, so I give each one a length of one second in RegisterSounds through EngineHost.SetClipLength, before registering the prefab. That keeps PlayingSE's count stable. The comment in the test changes to say that the press and the release each play their SE.